The form for adding clientele club patterns to a club group shows up unusable. The Save, Edit and Exit buttons have no captions. The group-code label and the group-name label are blank. The window opens at whatever size and position it happens to get, and its layout runs left to right even though the UI is Persian. Users can't tell what the buttons do. The form needs Persian captions, a sensible default size, centred placement on screen, and right-to-left layout.

In InitializeComponent, BtnSave, btnEdit and btnExit only get a Name and a Click handler, so they render with no text. amin8Label1 and LabGroupName likewise only have a Name, so they show nothing. The form itself sets Name and the Load handler but no ClientSize, StartPosition or RightToLeft, so it falls back to the defaults. That means left-to-right layout, which is wrong for a Persian screen. I'm not sure whether the custom amin8 control types apply text or layout defaults of their own. That needs a look, but as things stand the visible result is empty captions.

The fix is to set the missing properties in the designer code, in the blocks that already configure each control. The buttons get Text values for save, edit and exit. amin8Label1 gets "کد گروه". LabGroupName gets "نام گروه:" plus AutoSize, so the colon-suffixed caption isn't clipped. On the form I set ClientSize to 560 by 420, StartPosition to CenterScreen, and RightToLeft to Yes. Setting these in InitializeComponent rather than in the Load handler keeps them visible in the designer and avoids a flicker at runtime.

LabGroupName may be overwritten at runtime with the actual group name. If so, the designer text is only the initial value, which is fine. RightToLeft on the form is inherited by child controls that don't override it, so the table layouts should mirror. That is worth checking visually. A test or manual check should confirm that each button and label shows its caption and that the form opens centred with right-to-left layout.